When a project is saved, the user-defined names given to WELDATEC variables (for example a TP_IN input renamed to "Pump_1") are not written out. After the project is closed and reopened, those names are gone. Saving a project should also keep its variable names.

Today, SaveProject in ProjectManager checks that the given projectId is the current project and that ScreenConfiguration exists, and in that case it only calls ScreenManager.Instance.SaveProjectScreenConfiguration. Nothing hands the WELDATECVariableManager's state to storage, so renaming variables is lost across a reload. The manager already has a per-project load path (LoadWELDATECVariables(projectId)), so the fix is to call its matching SaveWELDATECVariables(projectId) inside that same guarded block, next to the screen save, and add the using for EVRELIO.WELDATEC.BririRio.WELDATECVariable.

I keep the save under the same guard on purpose: only the current project has live variables in the singleton, and saving them under another project's id would overwrite that project's data. A test should create variables, set UserDefinedName on a TP_IN boolean and a Sio_TIMER integer, save the project, dispose the manager, reload by project id and check that both names come back.